The profile-edit view model uses cryptic local names that make the PIN update and birth-date checks hard to follow. In ConfirmaEdicion, `pinact` and `pinaux` hide which hash is the current PIN and which is the new one. The date validation calls its cutoff date `base0`. I want these locals renamed so the code reads for itself. What each one holds, what is sent to ActualizaMembresia, what is stored on Membresia and which alerts are shown must all stay exactly the same.

Today ConfirmaEdicion hashes ConfirmaPIN with cryptoService.MD5 into `pinact`. It puts either the hash of Pin, when Pin is not empty, or that same current hash into `pinaux`. Both go to orquestadorService.ActualizaMembresia, `pinact` before `pinaux`. After the call, Membresia.pin takes the plain Pin only when the two hashes differ. The names give no hint that the first is the PIN being confirmed and the second is the one to set. That makes the later comparison easy to misread. In the date check, a span of 40150 days is subtracted from DateTime.Now into `base0`, and its Year is compared against the entered date's Year. The name says nothing about it being the oldest allowed birth date.

I'll rename to pinActual, pinNuevo and fechaMasAntigua. I'll keep the expressions and argument order untouched. Extracting the cutoff or the pin logic into helpers is tempting, but that would turn a readability fix into a behavioural one. I'll leave the 40150-day figure and the message text alone. Both hashes are declared at the top of ConfirmaEdicion and reused near the end of the same method, so every use has to be renamed together or it won't compile.

The edge case to preserve is an empty Pin. Then pinNuevo equals pinActual, the service gets the current hash twice, and Membresia.pin keeps its old value. A test should pin that down. It should also check that a non-empty Pin sends the two distinct hashes in the same order and stores Pin. For dates, a future date still triggers the "posterior a la fecha actual" alert. A date whose year is earlier than the cutoff's year still triggers the 110-year alert.